In the model clock setup dialog, pressing OK does nothing useful when one of the stored clock values is outside what its list offers. An example is an end hour of 30, which matches none of the hours. That list then opens with nothing selected. Saving fails before anything is written, so every other change the user made in the dialog is lost too. The user should be able to save. A value they never picked should keep its stored setting.

Today buttonOK_Click copies each combo box straight into GlobalConfig. It calls Convert.ToByte on the Text of the end hour, end minute, start hour, start minute and factor lists, and casts comboBoxWeekday.SelectedItem to KeyValuePair<byte, string>. The existing comment says Convert.ToByte on empty Text throws. When a stored value has no matching entry, the list has no selection and its Text is probably empty. A null SelectedItem also breaks the unboxing cast. Either way the handler stops before the registry code, and nothing is saved.

I'll guard each assignment on its own: SelectedIndex >= 0 for the numeric lists and SelectedItem != null for the weekday. A list with no selection then leaves its GlobalConfig field alone, and the usual save carries the old value forward. I could clamp or reset such values to a default, or refuse the save with a message. But that would either change a setting the user never touched or keep blocking the save, and keeping the stored value is the least surprising choice. The rest of the handler, including the registry writes, stays as it is.

The test should set ClockEndeHour to 30 before opening the dialog. It then changes other fields, presses OK, zeroes the config, starts the monitor and reads everything back. It should check that the edited fields hold their new values and that ClockEndeHour comes back as 30.